The special difficulty panel can show a stale reward item. If it is set up again with a result that has fewer reward items than before, an old item id stays in a slot and keeps showing. Each setup should show only the current result's rewards.

Right now the `Set` path in `ItemSpeicalDifficulty` fills `m_rewardItemIdList` from the result table's reward columns, stopping at `maxItemCount`. Then it walks the array and sets up an item for every slot whose id is greater than zero. The array is reused across calls and never reset. So if an earlier call filled three slots and the current result only supplies one or two ids, the remaining slots still hold the earlier ids. Those slots pass the `> 0` check and keep showing the old reward.

The fix is to zero the array with `System.Array.Clear` at the start of each fill, before `currentItemCount` is counted up. Allocating a new array each call would also work, but it creates garbage and drops the fixed length that `maxItemCount` relies on. With the array cleared, the existing `> 0` check correctly marks unused slots. I also want to correct the comment that describes the old stale-id behaviour. It is probably worth checking that the else-branch actually hides or clears a slot with no id. A test should call Set with a three-reward result, then with a one-reward result, and assert that slots two and three are empty.